The inventory item form misbehaves in several ways when saving and pushing items. A new item can be asked about pushing to franchises twice. Leaving the department or category lookup blank can look up or create a record with an empty description instead of leaving the item alone. When a vendor is typed as a code, the fallback search and any new vendor use the raw lookup text, not the resolved vendor name. And a corporate item gets a new SKU only if the last company pushed to already had that SKU, so the result depends on push order. All of these should behave consistently.

In the save path, the form first offers the push for a brand-new item. It then runs a separate `if` that asks again whenever `bInventory.RowState` is `Added`. A new item meets both conditions, so the user can be prompted twice. The second prompt is only meant for an added item that was passed in. Turning that test into an `else if` on the earlier branch makes the two prompts exclusive, with no new state and no change to either prompt.

`UpdateDepartment` and `UpdateCategory` always build an `RdbQuery` on the description, using `lookupDepartment.Text` or `lookupCategory.Text`, even when that text is empty. With nothing picked, the query searches for an empty description. The create branch further down those methods can then probably make a blank department or category and attach it to the item. What I want is for "nothing picked" to mean "leave the item's department or category as it is." An early return when the text is `""` does exactly that and avoids any query. I am comparing to the empty string only. Text that is only whitespace still goes through the normal path, which matches how the lookup text was used before.

In the vendor update, the code first resolves a name from the vendor code into `vendorLookupText`. The fallback query and the `ven.Company` of a newly created vendor still use `lookupVendor.Text`, and the existing comment even admits this. When the user picks a vendor by code, that text is the code, not the company name. The fallback then misses the real vendor and can create a vendor named after the code. Using `vendorLookupText` in both places keeps the search and the creation in line with what was resolved. I still need to check that `vendorLookupText` is assigned on every path that reaches this block.

The SKU problem is the most subtle. `AddSingleSubItem` sets `useNewSku` to true when it finds the SKU already taken in the company it is checking. The later check for a corporate item reads `useNewSku` after all companies have been pushed, so it sees only the last company's result. The existing comment says as much. I do not want to change what `useNewSku` means, because it is probably read per company elsewhere. So I am adding a separate flag, `useNewCorporateSku`, that ORs in each company's result and never clears on its own. The post-push check then reads that flag. If the SKU was taken anywhere, the `Added` corporate item gets a renumbered SKU.

The new flag brings a risk: it has to start false for each save and push run. If the form is reused, a stale true would force renumbering on later items. I need to look at where `useNewSku` is reset and reset the new flag at the start of the same push loop. Otherwise the OR across companies means nothing. The SKU generation helpers are being tightened in other files too, so the renumbering this triggers should land on a number that is free everywhere.

Tests should pin down a few cases. A corporate item pushed to several companies, with the SKU taken only in an earlier company, not the last, must still be renumbered. A new item must be offered the push exactly once. Blank department and category must leave the item's values unchanged and create no records. A vendor chosen by code must match and, if needed, be created under the resolved name, not the code.